The keyboard control in AlphaJuno builds a new font every time it draws a count label on a white or black key during painting, and never disposes it. Repeated repaints keep allocating GDI font objects, which is wasteful and can leak handles over time. Painting the labels should reuse one font instead, with no visible change.

Right now, in the paint handler, whenever a key has a count to show I compute a rectangle below the key's top. For white keys that is Whitekeys[i] shifted down 80 and shortened by 80; for black keys it is Blackkeys[i] shifted by 40. I then call DrawString with a freshly constructed Font(FontFamily.GenericMonospace, 8). Each call allocates a GDI-backed Font that is never disposed, so every repaint with labels leaks until the finalizer runs. The brushes are already created once in the constructor, so the obvious fix is to treat the font the same way.

I'll add a FontCnt field next to the brush fields, create it in the constructor after BrushSel, and pass it to both DrawString calls. The family and size stay the same, so the output should not change. I could wrap each call in a using block instead, but that still creates a font per key per paint. Caching matches the existing brush pattern. The brushes are probably never disposed either. Proper cleanup of both would belong in the control's Dispose, and that is worth a look separately. For a test, the check is that the labels still render identically and that GDI object counts stay flat across many repaints.